The layout-object code is cluttered with interop marshalling attributes on plain managed bool members: property accessors, hit tests, key-flag checks, and the Rdt/Pdt/Ldt/Bpos/Opos load and save methods. Nothing crosses a native boundary, so the attributes only add noise and pull in an interop namespace for no reason. The map-to-bitmap coordinate conversions also use an absolute-value helper from a utility module instead of the standard library. I want these members to read as ordinary C#, with behaviour unchanged, so the code is easier to maintain and depends on less odd plumbing.

Right now several public members of the layout class carry MarshalAs(UnmanagedType.U1) on their bool return values or parameters. These include the IsSaveVisibleData getter and setter, IsHit, IsHitArrow, KeyFlagCheck, and each file routine: SaveRdtFile, LoadRdtFile, SavePdtFile, LoadPdtFile, SaveLdtFile, LoadLdtFile, SaveBposFile, ConverBposToBpsf and LoadOposFile. They are ordinary managed methods that work with BinaryReader and BinaryWriter or compare coordinates. MarshalAs only matters when a value is marshalled to native code, such as a P/Invoke signature or COM interop. On a normal C# method it does nothing at runtime and only suggests a native contract that does not exist.

The file needs System.Runtime.InteropServices only for these attributes, as far as I can tell. Once they are gone the using directive is dead and should go as well. The same holds for a form elsewhere whose Dispose(bool disposing) override has the same attribute on its parameter. I'll clean that one too so the pattern does not survive in one place. Other files probably have the same leftovers and still need checking. I have to confirm that no member in this file is really reached through interop or reflection over marshalling metadata before I drop the namespace. If anything else in the file used InteropServices types, the build would tell me.

The four coordinate converters, RealPosXToBitmapPosX, RealPosZToBitmapPosY, BitmapPosXToRealPosX and BitmapPosYToRealPosZ, compute width or height with Module1.fabs on a float difference. Math.Abs has a float overload, so the result stays float and the assignment to the local float still compiles without a cast. For ordinary values the result is the same absolute value. The `<= 0` guard that writes the "マップサイズが0以下になっています" debug message still fires on a zero-size map. I don't know exactly how Module1.fabs is implemented. If it goes through double, the float result could differ only by rounding, which is negligible here. NaN passes through Math.Abs, and because the guard uses `<= 0`, NaN does not trigger it. That is probably the same as before, but since I can't see what Module1.fabs does with NaN, I'll verify that rather than assume it. Whether Module1.fabs still has callers after this is a separate cleanup question.

I'm keeping the change to removing things rather than adding anything. I considered leaving the attributes and only tidying the imports, but that keeps the misleading signal. Wrapping abs in a local helper would just recreate the indirection. The standard library call is clearer.

The public API stays the same in every way a managed caller sees: names, parameter types and return types are unchanged, and MarshalAs does not take part in overload resolution or method identity for managed callers. So callers in other files need no edits. I'll still rebuild the whole solution to catch any file that relied on this one's using directive indirectly, which is not possible in C#, or any place that was leaning on Module1.

For tests I want to pin the converters: a normal map rectangle, one where the bottom-right and top-left corners are swapped so the difference is negative, which checks the absolute value, and a zero-size map, which should hit the `<= 0` branch. A round trip through SaveRdtFile and LoadRdtFile, and the Pdt and Ldt pairs, returning true confirms the bool returns behave as before. IsHit and KeyFlagCheck should give identical results for a few fixed inputs.